The tests for the older screens miss two places where player-facing text is built at run time. In the Lab, the help box is never opened, so nothing confirms that its text and its per-slot explanations come from the language tables. In the unit editor, only the unit's part names are checked; the warehouse and the info panel for a picked part are never shown. A part that carries a characteristic, such as a shop-bought engine, could show raw "%" placeholders or an empty panel and no test would catch it. Both screens need coverage.

The Lab test currently stops after confirming that a second start shows no tutorial. It never calls LabMain.instance.OnHelpClick, so the help text and the slot explanations go unchecked. I want to open the help box and compare TextHelp against Lang.Get("LabText", "HelpText"). I also want to walk the children of SlotExplain and compare each child's Text against Lang.Get("SlotEnable", slot.name). Keying on the child's name ties every slot to its own entry. After that, a sweep of all Text components for "%" catches any placeholder that was never filled.

In the unit editor, the test only checks the part names of the editor's own unit. The warehouse on a fresh save probably holds nothing with a characteristic, so first I buy one in the shop: a handler whose partDocNode is "Engine" and has a "Characteristics" node, then ShopMain.instance.OnBuy. Shop stock is likely random, so I seed with Random.InitState(3) to keep First from failing on a stock that happens to lack such an engine. Then PlayerData.Clear, because the player starts the unit editor and no game flow leads there. The editor therefore reloads from the save rather than from memory.

To reach the engine I switch the warehouse's part type list to "Base" by setting the Dropdown's value to the option whose text is Lang.Get("PartType", "Base"). The test scene builder has no such list for "UnitEditor", so the scene table needs an entry giving it a Dropdown with UnitEditorWarehousePartTypeDropdown. In the real scene the list's script is probably wired to the dropdown in the editor, so the builder also has to attach types.OnValueChanged to onValueChanged. Without that, setting value changes nothing. I prefer driving the real dropdown over calling the script directly, because it exercises the path the player uses.

The test then asserts that the first warehouse part handler really is "Engine", so a wrong pick fails loudly instead of passing quietly. It presses the engine, asserts that warehousePartInfoShow.infoContent gets children for the characteristic, and repeats the "%" sweep, which now covers the engine's info as well. The existing save and reload checks stay after this.